The test suite has grown uneven. Two menu test classes each keep their own copy of the "start the first scene offline" setup, and the copies already differ: one fills in the guide list and the other does not. Several small unit-style tests sit in scene-level test classes. I want one shared offline start for menu tests, and the suite trimmed to tests that belong where they are, so setup stays consistent.

MenuJobTests and MoreMenuTests each have a private static Start() that resets EngineHost, builds a GameApp with GuideComm, instantiates MenuUIRoot and runs three frames. MoreMenuTests also sets m_LstForceGuide to an empty list, and MenuJobTests does not. Two near-copies that have already drifted are the real problem. I'll replace both with a single shared StartOffline() and point every caller at it. That keeps the guide setup in one place, which is better than patching each copy to match. The two copies probably differ because one test needed the guide list, so the shared helper has to satisfy both classes. Whether it sets the list needs a check against the guide tests in MoreMenuTests. Switching helpers may change timing. In the main-menu entry test, the locked-PVP message may only appear after a frame, so I'll run one more frame after OnBtnPVP before reading MessageMenu's label.

At the same time I'm removing standalone tests that probably sit in the wrong class or overlap other coverage. Those are the StoreGunDetail notify test, the profile Items lookup test, the achievement reward-index test and the landmine kill test. Before deleting each one, I still need to check that what it pins down is covered by another test, because this test file keeps only the gold interpolation check. The menu tests should pass unchanged except for the extra frame.